The UI particle component has three problems. Texture sheet animations play with their rows upside down: frames meant for the top row of the sheet come from the bottom, so multi-row sheets animate in the wrong order. When the assigned material has no main texture, the component seems to treat the texture as changed on every update and keeps tearing down and redoing its setup. A new fallback material is also created on every setup even when a material is assigned, which wastes allocations. Sheets should animate in the right order, and setup should run only when something really changes.

In the texture sheet branch, imageUV.y is computed as the row index, floor(frame / numTilesX), times the frame height. Texture UVs start at the bottom, but sheets are laid out with frame 0 in the top-left. So row 0 samples the bottom strip, and the rows come out reversed. The fix is to flip the row: numTilesY - 1 - row, times _textureSheetAnimationFrameSize.y. The column term stays as it is. With a single-row sheet the flip gives 0, so those sheets behave as before. A test should pick a known tile count and check that frame 0 maps to the top-left tile and the last frame to the bottom-right.

The re-setup check compares _currentTexture with _currentMaterial.mainTexture in two update paths, the editor/pause path and the unscaled-time path. My reading is that setup probably stores Texture2D.whiteTexture in _currentTexture when the material has no main texture; I still need to confirm that against the setup code. If so, a null mainTexture never equals the stored white texture, the check fires every frame, and _pSystem is reset each time. The comparison should use the same fallback, mainTexture ?? Texture2D.whiteTexture, and both call sites need the same change. A test should give the component a material with no texture and confirm setup does not run again on later updates.

In setup, a Material is built from the hidden shader on every run, even when a material is already assigned, and then thrown away. I'll move the construction inside the material == null branch, so nothing is allocated when it isn't needed. Shader.Find can stay where it is.